The chart-building code in the graphics framework walks the template object's property descriptors in two nested loops. The loop variables are named ABC and ABCD, which say nothing about what they hold. Anyone reading or debugging this section has to work out that one loop handles properties carrying the property-attribute metadata and the other handles the chart-template metadata. Please give these loop variables descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly the same. This is purely a readability cleanup.

There are two foreach loops over PropertyDescriptor collections, both obtained by reflectively invoking GetProperties on item.pObjetoTemplate. The outer loop's variable, ABC, is used only to fetch the AtributosdasPropriedades attribute from its Attributes collection. The inner loop, over properties1, uses ABCD only to fetch the TemplatesdoGrafico attribute. The names are opaque and nearly identical, so a reader can easily confuse which loop is which. That is the whole problem. Nothing is broken in behaviour.

I'll rename ABC to Propriedade and ABCD to PropriedadeGrafico. The surrounding identifiers are Portuguese (NomePropriedade, Campo, propriedadesTemplate1), so these names fit. The "Grafico" suffix ties the inner variable to the chart-template attribute it is read for. I'm keeping the change to names only. I considered also renaming atributos1 or properties1, or restructuring the loops. That would widen the change and mix readability work with logic, so I'm leaving them alone. Each variable is referenced once inside its loop, on the attribute-lookup line, so those two usages have to be updated as well. The new names mustn't clash with anything in the enclosing scope. That probably holds, but I'll check before compiling.

The existing comments point out that each cast returns null when the attribute is missing, and the reflective GetProperty reads then throw. That behaviour doesn't change here, and a rename is not the place to alter it. Because the variables are local to their loops, no other file is affected. The compiler will catch any reference I miss.

For testing, a rename needs no new behavioural test. The project should build, and charts generated from an existing template should come out identical: same series names, legend complements and label formatting as before. If there is a test that builds a chart from a sample template, running it unchanged is enough to confirm nothing shifted.